The YesNoType defaults across the data classes are written inconsistently. Some use the bare name, some qualify it with DBConnector, and the member names vary. cls_PickupDeliveryArea should state its Active, OnforwardFlag and DepotFlag defaults in one uniform, unambiguous form, so the type always resolves to the DBConnector enum.

Right now cls_PickupDeliveryArea declares Active, OnforwardFlag and DepotFlag with a bare YesNoType. Active defaults to Yes, and the two flags default to No. Whether that name binds to DBConnector's enum depends on the imports in this file, which I'd rather not rely on. The other classes show the same loose usage: YES, _YES, ReturnYes, Boolean_true and YesNo_Yes all appear where Yes is meant. The sweep is settling on DBConnector.YesNoType.Yes and .No. Here the member names are already right, so the only fix is to qualify both the type and the initialiser. cls_DeliveryRun gets the same treatment. Adding an import instead would still leave the binding open if another YesNoType is in scope.

The defaults keep their meaning: Active is Yes, and OnforwardFlag and DepotFlag are No, which the summary comment already states. Other members using the bare name in this class still need a look. A test should build a new cls_PickupDeliveryArea and assert those three defaults equal DBConnector.YesNoType.Yes and No.